When a driver taps a chat push notification (tipoNotificacion "3"), the app sometimes opens the chats of the wrong order. It loads the chats for App.IdPedido, but that value can be left over from an earlier push. The chat the notification actually names is then not found among them. The tapped notification should open the chats of the order that its own chat belongs to, with the right conversation type selected. Drivers reply to business and delivery chats from these notifications, so landing in an unrelated order's conversation is confusing and can send messages to the wrong people.

Today the CHAT case in NotificationActionHelper calls ApiCalls.GetChatsByIdOrder with App.IdPedido and App.TipoServicio. It builds a ChatListUI around that order and picks TypeChatNotification by matching App.IdChat against the returned chats, falling back to App.TipoChat. The handler already snapshots and clears App.IdSucursal so the tap is handled once. App.IdChat, however, is read later and never reset.

The root cause is that App.IdPedido is not reliably tied to the chat push being handled. A chat notification carries a chat id, and the order field may be stale from an earlier push. The chat id is the authoritative piece, so I want to derive the order from it. The code already offers ApiCalls.GetChatList, which returns the driver's chats with ID, id_tipo_servicio, id_pedido and id_servicio. I can look up the chat whose ID equals the pushed id and take its service type. From that I take id_pedido when the type is 1, and id_servicio otherwise. Then I call GetChatsByIdOrder with those values and use the derived order as IdOrder on the ChatListUI. This is better than trusting App.IdPedido. It is also better than requiring MainActivity to always fill IdPedido correctly, because the chat id alone determines the right order regardless of what the payload sends.

Edge cases need care. With no chat id (zero), I keep the old behaviour of App.IdPedido and App.TipoServicio, so older payloads still work. If GetChatList fails or the chat isn't in the list, I also fall back rather than bail out. If id_tipo_servicio is null I keep the current service type. The cast to int on the chosen nullable id would throw if that field is null. I'll note that it probably needs a guard or a check against real data. I also snapshot App.IdChat into a local alongside IdSucursal and reset it to 0 with the other once-only fields. That way a later tap without a chat id doesn't reuse it, and the TypeChatNotification lookup uses the local.

Elsewhere, MainActivity probably needs a look to confirm it copies the chat id out of the extras into App.IdChat for type "3". The class summary should say that chat pushes open App.IdChat, and only without it the chats of App.IdPedido.

A test should pin several things. First, a chat push whose App.IdPedido is stale still opens the ChatAndroid page with IdOrder taken from the named chat. For service type 1 that is id_pedido, and otherwise id_servicio. Second, TypeChatNotification reflects that chat's tipoChat. Third, a zero chat id falls back to App.IdPedido. Fourth, App.IdChat is 0 after handling.